The item template loader classes in LandingPortraitPage have cryptic two-letter names (uo, uq, ur), so anyone reading the layout code or the template files cannot tell which loader builds the channel logo tile, the hit tile or the CMS tile. Give them names that describe what each one builds, and keep the page's behaviour exactly as it is.

Today LandingPortraitPage declares three nested sealed loader classes: uo, uq and ur. Each holds a root reference to the page and a parentValues array. uo's LoadDataTemplate returns CreateImageTemplate().CreateContent() for the channel logos. uq is partial, and its LoadDataTemplate lives in the hit template file. ur serves the CMS contents. The layout code creates each one, wraps its LoadDataTemplate in a DataTemplate, and fills parentValues afterwards. The names say nothing about what each loader does, and even the summary comment has to explain the mapping.

I'll rename them to ChannelItemTemplate, HitItemTemplate and CmsContentItemTemplate and update the summary to match. Because uq is partial, both of its declarations must change together. The other half is in the hit template file, and a mismatch would quietly split it into two unrelated classes. The three construction sites in the layout code need the new names as well. Fields and method bodies stay untouched, so this is purely a rename. The same cleanup can go to other pages with similar names, such as dsd in ChannelPage and vn in SearchAndroidPage. No new test is needed beyond confirming the build succeeds and that the three tiles still render on the landing page.